In `VersionData.CompareTo`, the two version strings being compared are held in locals named `vOld` and `vNew`. `CompareTo` has no notion of old or new, though. One value is this instance's version and the other is the argument's.

These names invite people to misread which side is which, and so which sign the result takes, when they read or debug version checks. I want the names to say plainly which value belongs to this object and which to the other one. The comparison results, parsing and thrown errors must stay exactly as they are now.

`CompareTo` reads `m_sVersion` from `this` into `vOld` and reads the same field from the argument, cast to `VersionData`, into `vNew`. It logs both values. Then, for each one, it looks for the last "-x64" with `LastIndexOf`, strips it with `Remove` if found, and parses the rest with `float.Parse` using `CultureInfo.InvariantCulture`. If parsing fails, it logs the failing string and the exception message, plus some extra detail about the "-x64" handling, and rethrows. In the final else branch it falls back to `vOld.CompareTo(vNew)`. The part in between probably compares the parsed floats, and my rename has to cover every use of the two locals there too.

The trouble is only in the names. "Old" and "new" read as if this method always compares an installed version against a candidate. Callers can put either one on either side, and sorting does this as a matter of course. A reader who assumes `this` is the old version can get the meaning of a negative result backwards. `thisVersion` and `otherVersion` match the `IComparable` contract directly: the receiver against the argument. With those names it is obvious that a negative result means `thisVersion` sorts first.

The method already has float locals `v1` and `v2`, and the log text refers to `v1` and `v2`. That suggests naming the strings to match, but `v1` and `v2` are taken by the parsed floats, and reusing the pattern would only blur the string versus float split. I'm also leaving the literal log text, such as "v2.LastIndexOf(...)", unchanged. Changing it would alter log output that someone may be searching for, and that is beyond a pure rename. The repeated strip-and-parse block could be pulled into a helper, but that is a separate refactor, and I want this step to be obviously free of behaviour changes.

Since only identifiers change, there are no new edge cases. Strings with "-x64", strings without it, and strings that cannot be parsed all take the same paths as before. The same exceptions propagate through the same `throw e`. The cast of `obj` is untouched, so whatever happens today with a null or foreign argument still happens. I have to rename every use consistently, including the ones inside the catch blocks and in the final string comparison. A missed occurrence would fail to compile, so the compiler catches that mistake.

The same tidy-up applies to the `AddinInstaller` constructor, whose parameters `dsh` and `ii` become `dataSheetHandler` and `installInfo`. That is the same kind of purely local rename: the fields `m_DataSheetHandler` and `m_InstallInfo` are assigned just as before. Parameter names can matter to callers that use named arguments. I'd grep for `dsh:` or `ii:` to be sure nobody passes them that way.

A test should show that the rename changes no results. Comparing "1.0" with "2.0" should give a negative value in one order and a positive value in the other. Comparing "1.5-x64" with "1.5" should give whatever result the parsed-float comparison produces today once the suffix is stripped. A non-numeric version string should still throw the same parse exception from whichever side fails. If tests of that kind already exist, passing them unchanged is the check I need.